In Sample 11, pressing Command1 a second time should replace the grid's 28 rows instead of adding to them. It goes wrong when the current cell sits on an item row rather than the first row. The reload must leave exactly 28 correct rows wherever the cursor is.

The existing test loads the grid with Command1, checks a few values such as the 383200 at item 0 column 5 and 2522 at item 32701 column 3, then clicks again and checks that Items is still 28. That covers a reload only with the current cell wherever it lands after the first load. The reload probably behaves differently when the current cell is on a data row. Clearing rows under an active cell can make the DataGridView raise events or keep a row alive, so the reload ends up with extra or shifted items. I need to check the other changes in the grid's clearing logic to see exactly how.

To pin this down, the test reaches into the grid's first child control, finds the single inner DataGridView, and moves the current cell to row index 4. It keeps the same column. Because the header row is first on screen, index 4 is item row 3. After the second click, the test should still see Items equal to 28 and the same cell value at item 32701 column 3.